The run mode and start option names disagree across the projects: startup, installer command line and container setup each use different names for the same deployments. Startup should use one shared set that names the real uniFLOW Online and server setups, so logon behavior keeps following the configured mode.

Right now the startup switch in MainClass treats RunMode.Normal and RunMode.Kiosk as the smart client cases. Inside them it branches on StartOption.Autologon and StartOption.AutologonNotOfferLogon. For Autologon, it registers the start-option configuration data, resolves the registration configuration and sets startBehaviorNotOfferLogon to whether PeerId differs from Guid.Empty. For AutologonNotOfferLogon it sets the flag to false. The other files now use SmartClientForUniflowOnline, SmartClientWithIppForUniflowOnline and IppServerForUniflowServer, so these old names no longer match.

I'll keep the logic as it is and only rename the cases. The two smart-client modes take the place of Normal and Kiosk. StartOption.Registration takes the place of Autologon and StartOption.Manual takes the place of AutologonNotOfferLogon. I still need to check that this mapping matches what the config files and the installer's MapStartOptionConfiguration write. IppServerForUniflowServer falls outside this switch. A test should cover both smart-client modes with Registration, once with an empty PeerId and once with a set PeerId, and check that Manual always leaves the flag false.